The GameAnalytics provider has naming that does not match the rest of the codebase. Some private fields use snake_case instead of the usual underscore-camelCase, and a callback parameter has an uninformative name. There is also a local variable in the default-annotations builder that is computed and never used. Tidy these up so the class reads consistently and the reader is not left wondering about dead code. Behaviour, including the JSON field names sent to the API, must stay exactly the same.

The provider stores the session identifier and session count in `_session_id` and `_session_num`. The other private fields here, such as `_gameKey`, `_secretKey` and `_userId`, use camelCase after the underscore. `OnComplete` takes its `GAResponse` as `obj`. That name tells the reader nothing, and it also collides by name with the `obj` local of type `T` inside `GenerateDefaultAnnotations`. That method also computes `operatingSystem` from `SystemInfo.operatingSystem.ToLowerInvariant()` and then never reads it. That is dead code, and it suggests some OS handling was intended but never finished.

I am renaming the fields to `_sessionId` and `_sessionNum`, and the callback parameter to `response`. These names are all private or local, so nothing outside the class can depend on them. What I must not touch are the annotation properties `session_id`, `session_num`, `user_id` and `client_ts`, and the response's `server_ts`. Those look like the wire names of the GameAnalytics payload, and they are probably serialized by member name, so renaming them would change what goes over the network. The PlayerPrefs key "session_num" stays as it is too, because changing it would reset every player's stored session count. I am dropping the unused `operatingSystem` local instead of wiring it in, since adding an OS annotation would be a behaviour change and does not belong in a cleanup.

This sits alongside similar cleanups elsewhere in the framework, such as clearer local names in the asset loading code. No test should need to change. The one worth having checks that the init payload still carries `session_id`, a `session_num` of one more than the stored "session_num" value, and a `client_ts` equal to `Time.time` plus `_offsetTime`.